The update-check service in the Android project is hard to read. The delay field's name does not say that it holds seconds. The version comparison converts a value that is already an integer. A pinned-notification collection is built and never used. A comment describes the stored default as the string "0" when the preference actually holds the number 0. I want this code tidied so its intent is obvious. The timing, the once-per-release notification and the pinned-notification behaviour must stay exactly as they are.

DoWork starts a Xamarin.Forms timer with TimeSpan.FromSeconds(mTimer). Inside the callback it sets mTimer to 7200, queues the check on the main thread and then calls DoWork again and returns false. So the first check comes after 60 seconds and every later one after two hours. The name mTimer hides the unit, and the unit is exactly what matters here, because FromSeconds is what gives the numbers their meaning. I'll rename it to mTimerSeconds rather than switch the field to a TimeSpan. A TimeSpan would also change the assignment and the call site, and this is meant to be a pure readability pass. The comment after the timer refers to the field by name, so it needs updating too.

In the version branch, myLastVersion comes from Preferences.Get("NLastVersion", 0). The int default gives an int, so wrapping it in System.Convert.ToInt32 does nothing. Comparing getItems.LastVersion > myLastVersion directly means the same thing. The comment calls the "none yet" value "0" in quotes, as if it were a string, so I'll write it as the number 0. The "NotfID" preference really is read as a string, and I leave that one alone.

PMsg, the ObservableCollection<PinnedNotification>, is created before the foreach loop. As far as I can tell from the loop body it is never added to or read, so it can go. I still need to confirm nothing in the rest of the block uses it.

Nearby Android files get similar renames and inlining, but nothing crosses into this service. A test should confirm that the first interval is still 60 seconds and later ones 7200. It should also confirm that a release is notified only when LastVersion is greater than the stored NLastVersion, including when the stored value is the default 0.